The COM interop proxy in the EvviZa namespace still exposes two members under outdated names: populateWelviVioXmlTreeSynchronously and setLANDAFENPar. Callers have to use these stale names, which no longer match the component's current naming. The members should be exposed under the current names. Their dispatch IDs, signatures and marshaling must stay as they are, so late-bound calls still reach the same entries.

The proxy declares populateWelviVioXmlTreeSynchronously at DispId 168 and setLANDAFENPar at DispId 231. Both are extern InternalCall methods. setLANDAFENPar takes one IDispatch-marshaled input object. The doc comment on the no-argument loader near pointToScreen also refers to populateWelviVioXmlTreeSynchronously by name. I will rename them to populateDBWorksXmlTreeSynchronously and setDBWPar. Dispatch goes by DispId, not by the managed name, so renaming only the identifiers leaves the wire behaviour unchanged. I will keep the attributes, the DispIds and the parameter marshaling exactly as they are. I could add new members and keep the old ones as aliases, but two methods on the same DispId would be confusing in a proxy. A clean rename is simpler.

The sibling interface declares setLANDAFENPar at DispId 232. It needs the same rename so the two declarations stay consistent, and that side also keeps its DispId. I also need to update the doc comment that names the loader. Any managed callers of the old names will stop compiling, so I still need to search the project for them. A test should check that the renamed methods still carry DispIds 168 and 231 here and 232 on the other interface, and that the old names are gone.